Many game tests build the same scaffolding by hand: the floating-numbers object with its "Number" prefab, a floor block, a reset manager, and enemy bodies. These copies drift and bloat each test. Shared helpers on the test base class should replace them, so scenes stay short and consistent.

In the health-and-damage scene I build a "Number" prefab from Host.Prefab, add a TextMeshPro and an Animator, attach FloatingNumbers to a new "Numbers" object, and then lay a 40-wide block at (0, -0.5) as the floor. The breakables, hazards, moving-platform and enemy-framework tests repeat those same lines almost word for word. Some of them also repeat the inactive "Reset" object with a ResetManager pointed at the player. I am moving this into GameTest as AddFloatingNumbers, Floor, AddResetManager and EnemyBody. That way each scene says what it needs, and files that used TMPro only for the prefab can drop the using.

This scene still keeps the returned FloatingNumbers in its field, because Shown reads the TextMeshPro texts under it. The new helper adds the component while the object is inactive and only then turns it on. So prefab is already set by the time any OnEnable runs, which is slightly different from the old order, and I should probably check that FloatingNumbers does nothing there that depends on that order. Floor(40) with its default y of -0.5 gives the same block as before. The existing assertions on the numbers shown are what pin down that nothing changed.